The legacy-data sync only works against SQL Server because it is built on the SQL Server client classes throughout: the connection field, every command, every reader handler and the sale-sending transaction. It should work with whatever ADO.NET connection it is given, so it can run against another provider or a test database without changing the sync logic. Separately, the state, unit and delete codes the sync writes come from older enums rather than from the shared generic data codes. They should use the shared codes so synchronised rows carry the same values as the rest of the system.

Right now the sync class holds a SqlConnection, builds every command with new SqlCommand(text, connectionExternal), reads through SqlDataReader, and SendSale wraps its inserts in a SqlTransaction. The processDataFromReader delegate is typed on SqlDataReader, so every process* handler has to be too: reception headers and details, sales transactions, shops, product descriptions, products, prices, suppliers, barcodes, VATs and categories. Nothing in these bodies uses anything SQL Server specific. They only index the reader by column name and call getValue<T>, which works on the general reader API. The provider dependency exists only because of the declared types.

I'll change the types to the System.Data.Common bases: DbConnection for connectionExternal, DbDataReader in getValue, the delegate and all handlers, and DbTransaction in SendSale and GetScalarOnV6. Since DbCommand has no public constructor tied to a connection, I'll create commands through connectionExternal.CreateCommand() and set CommandText afterwards. The obvious alternative is to keep SqlCommand and cast, or to add an interface of my own. Both would keep the provider baked in or add a layer the framework already provides. With CreateCommand the connection picks the right command type. The Transaction property on DbCommand takes a DbTransaction, so GetScalarOnV6 keeps its shape. The 120-second CommandTimeout in GetExternalData stays, because DbCommand exposes the same property.

The delegate signature and the handlers have to change together. If one handler still takes SqlDataReader, passing it as processDataFromReader no longer compiles. So every partial file of SyncWithLegacyData that defines a handler needs updating, including the ones for suppliers, barcodes, VATs and categories. The connection is created somewhere else, probably in setup code that still news up a SqlConnection. That still works once the field is a DbConnection, but I want to check where it is built if other providers are meant to be supplied from outside.

The codes move to the shared generic data set. Reception state becomes ReceptionStates.Accepted, unit becomes Units.Piece, sales transaction state becomes SalesTransactionStates.Normal, product sales state becomes SalesStates.RefuseSales or AllowSales depending on IsLocked, and delete state becomes DeleteStates.Deleted or Active depending on IsDeleted. Barcodes and VATs use the same Active delete code. The risk is the integer values: these columns are COIDs, so the new members have to map to the same meaning as the old ones in the stored data, and I need to confirm the numbers before trusting the rename. Bringing the shared namespace in probably makes some type names ambiguous, so I'll qualify them: Data.SalesTransaction, Data.SalesTransactionDetail, Data.Product and Data.PaymentMethod on the local side, and MasterData.Product and MasterData.Vat on the master side. syncSettings becomes dynamic so its members can be read without casts, and the unused LogDelegate goes.

For edge cases, getValue's handling of database nulls depends only on the reader's general API, so it should behave the same across providers. Any provider still has to return column types that match the direct casts such as (int)reader["ShopId"], and GetScalarOnV6's exact unbox has the same requirement. Another provider could return a long or decimal where SQL Server returns int, and that would throw. That is a constraint to know about, not something this change fixes.

A test should run a handler against a non-SqlClient DbDataReader, such as a DataTable reader or an in-memory provider, and check that products, barcodes and receptions are created with the expected COID integers. It should also check that GetExternalData still sets the 120-second timeout, and that SendSale rolls back through the DbTransaction when a local product is missing.